Today, when a schema element is added to or removed from a report document, the editor cannot pass that change on as a named command the way it does for other events. Template condition lists also cannot be copied. Template matching also needs a way to mark text as default content, alongside place holders and replaced tags. These should work so that templates and document changes can be handled by the rest of the reporting system.

Right now SchemaElementChangedArgs derives straight from EventArgs, so it carries no command name, and the editor has nothing to forward it by. Basing it on BaseEventArgs and passing "reporting.document.element.changed" to the base constructor gives it the same command identity other forwarded events probably have. I'd rather reuse that existing base class than add a command-name property just to this class. I still need to check that BaseEventArgs has a constructor that takes a string and that no subscriber depends on the exact EventArgs type. ITemplateConditionList is only an IList right now. Saving a template, or choosing one, probably needs its own copy of the conditions, so the interface should also extend ICloneable.

Every class that implements ITemplateConditionList, TemplateConditionList for one, then has to supply Clone. The copy should be deep enough that changing a clone leaves the original list unchanged. Next to PLACE_HOLDER and TAG_REPLACED I'm adding a "default_text" constant for default content. A test should check that the conditions survive a round trip through the configuration, and that the event args report the expected command name.